The system view's naval organization hierarchy no longer builds. It still reads the maintenance enum from `Torlavan.Api.Data`, but the ship maintenance state now belongs to the core components. Overdue-maintenance detection for fleets and ship tree nodes should compile again against the core model and keep flagging overdue ships the same way as before.

The hierarchy projection checks `snapshot.ShipMaintenance` in two places. In the fleet check it asks whether any ship in the fleet has `maintenance.State` equal to overdue. In the ship node styling, after the damaged case, an overdue state yields the "tree-node--armored-hit" class. Both places compare against `MaintenanceState.Overdue` from the `Torlavan.Api.Data` namespace. The maintenance data these snapshots carry is now the core ship maintenance model, so the state should be compared against `ShipMaintenanceState` from `Torlavan4X.Core.Components`. The neighbouring SystemView files are being moved onto core types in the same way, for waypoint actions, standing orders and mineral deposits.

I'll swap both comparisons to `ShipMaintenanceState.Overdue` and import `Torlavan4X.Core.Components`. The `Torlavan.Api.Data` import can go if nothing else in this file still uses it; I need to confirm that before deleting it. The branching stays the same: damaged still takes precedence over overdue, and a ship with no maintenance entry is not flagged. A test should cover three cases: a fleet whose ship is overdue reports true, a ship that is not overdue reports false, and an overdue, undamaged ship gets the armored-hit class.